Two battle bugs need fixing. Using a revive card while both Ben and Rook are alive spends the card and does nothing. While the Octagon or Rhomboid body is waiting for its partner to fall, every other enemy killed in that time is left undestroyed. Revive should cost nothing when no hero is down, and ordinary enemies should be removed as soon as they die.

Right now the consumable path takes one from the slot's count through AddToConsumableAmount, then calls ExecuteConsumable. The old comment admits a revive card is lost when no one is dead, because ExecuteRevive just returns. I'll check before the decrement: if the card is a Variant, which is the revive type here, and neither Ben10 nor Rook IsDead, return without touching the count or notifying the achievement system. Checking up front means the amount and the UseConsumable event stay consistent. Changing ExecuteRevive to report back would be more invasive.

In the kill handler, the guard only asks whether m_killedOctagon or m_killedRhomboid is set. So once one of the pair falls, any enemy killed later enters the keep-the-body branch and is never destroyed. I'll narrow it so the branch applies only when p_enemy is m_DeadOctagon or m_DeadRhomboid. Other enemies drop through to the normal destroy. Tests should pin down two things. With a lone dead Octagon's body kept, a regular enemy killed after it is gone. Pressing revive with both heroes up leaves the card count unchanged.